The radar client and the configurator's property classes carry hard-coded numbers and redundant conversions. The serial data bits, the valid Modbus address range (1–243) and the burst-period values 0 and 100 are written as literals. The address range is checked separately in the device client and in the configurator's address validator, so the two checks can drift apart. Enum values also go through needless double casts, and there are leftover temporaries and an unused using. I want each value defined once and shared, and the code made easier to read, with behaviour unchanged.

The Modbus address rule is the part that matters most. SetModbusAddress in the radar client accepts an address when it lies between 1 and 243, or when it equals INI.CM_DefaultProtected_ModbusAddress.DefaultValue. The configurator's address property runs the same test in IsValid with its own copy of 1 and 243. If one copy changes and the other does not, the UI can accept an address that the device client then rejects. I will put the bounds in Utils as MIN_VALID_MODBUS_ADDRESS and MAX_VALID_MODBUS_ADDRESS and have both checks use them. The comparisons stay inclusive at both ends, and the default-protected-address exception stays as it is. The serial settings also hard-code DataBits = 8, so I will give that value a name too, Utils.DATA_BITS. That means adding three constants to Utils.

The burst-period logic in the sampling-frequency setter compares ReadBurstPeriod() against 0 and 100, even though the BurstPeriod enum already has SYNCHRONIZED and UNSYNCHRONIZED for exactly those values. I will compare against (uint)BurstPeriod.SYNCHRONIZED and (uint)BurstPeriod.UNSYNCHRONIZED instead. The comment gives UNSYNCHRONIZED as 100, and the old literal 0 is probably SYNCHRONIZED, so this should read better without changing the result. I should confirm the enum values before relying on that. The rule that a write happens only when the current value differs stays as it is.

Most of the rest is removing noise. The parity, stop-bits and baud-rate setters, and SetBurstPeriod, cast enums as (uint)(int)x. A direct (uint)x gives the same bits in an unchecked context, since these enum values are non-negative register codes. On the read side, ReadBaudRate, ReadParity and ReadStopBits store ReadHREGEnum's result in a temporary and then cast it through int. I can cast the awaited result straight to the enum, as long as that return type is a numeric type that converts explicitly to the enum; I should check this when compiling. The command-status poll reads a uint from ReadIREGDWORD into a local variable and casts that through int, so it can also be cast directly.

A few smaller items fit the same cleanup. ((CancellationToken)ct) becomes ct.Value in the two cancellation checks. This is equivalent because the null check comes first, and the plain Exception that is thrown stays the same. In the wave-to-distance loop, (float)i * binToDist loses its cast. binToDist is probably a float, so the int promotes to float either way; if it were a double, the precision would change, so I will confirm its type. In the other files, the signal-strength property drops its (float) cast, which assumes GetSignalStrength already returns a float. The base property class assigns the awaited Update() straight to internalValue and drops the unused System.Net.Configuration using. The two hex formatters return their string directly. The probe in the device-discovery code drops a (ushort) cast on the register address, which probably already has that type.

I am deliberately not changing the error behaviour. The plain Exception on cancellation and the 500 ms polling order stay as they are, even though the comment points out the OperationCanceledException mismatch. Changing either would be a behaviour change and belongs in separate work.

Tests should fix the behaviour so that the refactor is provably neutral. For the address check, in both the validator and SetModbusAddress, 0 and 244 are rejected, 1 and 243 are accepted, and the default protected address is accepted. The burst-period tests cover two cases: frequencies of 5 or less write SYNCHRONIZED only when the read value is not already that, and higher frequencies do the same for UNSYNCHRONIZED. Writing each baud-rate, parity and stop-bits value and reading it back should return the same enum, and the port should be configured with 8 data bits.